The product-register tests only cover the happy path of the fiscal web-service lookup: a store whose CNPJ the service knows types an EAN and gets the NCM and the sale operation. Nothing checks what happens when the service refuses the store's CNPJ. In that case the user should see the service's refusal message ("CNPJ não cadastrado: " followed by the CNPJ), the NCM field should stay empty, and no sale operation should be recorded for the classification. Add a test covering this refusal, alongside the existing success test, so a regression in either path is caught.

Right now EanDigitadoTrazDadosFiscais does everything inline. It opens a Programa against the test database, populates the tables, inserts a TB_EMPRESAS row with the fixed CNPJ '11222333000181', creates a TB_CLASSIFICACAO row for Ncm with a code from StringConexao.CodClassfis, and sets drEmpresa. It then drives FormPro001 through Roteiro.Durante: F12 on FrmSel001, F9 on Formsl001, "Cadastrar Novo Produto ?" answered Yes, the EAN typed into CodigoTextBox followed by Enter, reading ClassificacaoTextBox and closing, and finally "Permitir Desconto na Venda ?" answered No. After that it asserts on the NCM shown and on the single sale row in TB_OPERACAO_FISCAL.

The refusal case needs almost all of that same setup and script. Two things differ: the CNPJ, and one extra step between pressing Enter and closing, because the refusal arrives as a message box that must be dismissed. Copying the whole setup into a second test would duplicate about thirty lines of scripting. So I'll pull it out into a private function, Consultar. It takes the CNPJ plus a ParamArray of Roteiro.Passo to play right after the EAN lookup, and returns a tuple holding the NCM shown and the sale-operation DataTable. Both tests then only make assertions. To splice the extra steps into the middle of the script, I build the opening steps as an array, Concat the caller's steps, Concat the closing steps, and pass ToArray to Durante. I'm assuming Durante accepts a Passo array through its own ParamArray; I need to confirm that it does.

The CNPJ goes into the INSERT as a parameter, @CNPJ, instead of being hard-coded in the SQL text. There is also a repeat issue. The fixture probably shares the database across tests in the class, and I need to check whether it is reset between them. If it isn't, a second run would insert the same NCM into TB_CLASSIFICACAO twice. So I check for an existing row with that DSC_CLASSIFICACAO first, insert only when none exists, and then read COD_CLASSIFICACAO back by description. That way sClasse is correct whichever test runs first. Whether TB_EMPRESAS hits the same problem depends on how Alimenta_Tabelas and the fixture clean up, and I should verify that too.

For the refusal path, I expect the message "CNPJ não cadastrado: 99888777000166". The fake service or test double has to answer exactly that for an unknown CNPJ, and I need to check that it does, because that is outside this file. Roteiro.Aviso is called here with only the text, with no button argument. I'll need to confirm that a one-argument overload exists and dismisses the message with its default button.

After the refusal, the form should leave ClassificacaoTextBox empty. The assertion is String.Empty rather than Nothing, because the value comes from a control's Text property. The closing step still runs, and so does the "Permitir Desconto na Venda ?" prompt. That assumes the form asks that question even when nothing was filled in, which the shared script now takes for granted and which I should check against the form's actual behaviour.

What the tests pin down is this. The success test keeps its original assertions unchanged: the NCM matches, there is exactly one sale row, tributação "T" at 18, CST "000", and PIS "01". The new CnpjNaoAtendidoMostraRecusa test pins three things: the refusal text is shown, the NCM on screen is empty, and zero sale rows in TB_OPERACAO_FISCAL exist for the classification and store. Both tests keep the same summary style so the intent is readable.